The piggy bank test lives among the local store tests. There, buying the piggy bank only completes with an empty result, and the test then claims the reward by hand. That never shows what matters: that a bank filled from level wins opens only when its purchase is actually paid for through the server-backed store. I want that behaviour covered where the server flow runs. A purchase that isn't paid must fail and leave gold untouched. A paid one must credit the stored gold and end the event. The purchase catalogue should remain shared by both suites.

Today `WinsFillThePiggyBankWhichOnlyItsPurchaseOpens` starts the local `Scene` and preloads `Catalogue` into `IAPManager`. It wins 60 gold in a main level, which puts 30 into the bank, then buys `piggy_bank`. It checks that the single transaction result is null and that the gold balance has not moved. Only then does it call `piggy.ClaimReward()` directly to get the 30 gold and see the event switch off. So the "opened only by its purchase" part is really checked by a manual claim after a purchase whose result is just null. It says nothing about whether the purchase was paid.

The server-backed suite is the right home for this. It has a logged-in session, a recorder for server-side purchase state, and `LoggedIn.TickUntil` for waiting on asynchronous results. I'll write the new test there rather than extend the local one. The local `Scene` has no notion of a paid purchase, so a local version would keep asserting on a null result. I'll delete the local test so the behaviour isn't pinned in two places that disagree.

The catalogue constant stays in the local store tests as `internal`. The server test refers to it as `Tests.Store.StoreTests.Catalogue`, so I'll update its comment to say the server tests use it too. That test also needs `Scene.Await` from the `Tests.Store` namespace, plus using directives for the piggy bank, levels and rewards namespaces. While those are in scope, the fully qualified `global::Game.Levels` references in the daily login test can be shortened.

The new test should pin down four things. After a 60-gold win and returning to the main menu, `CanOpenPiggyBank` is true. A first purchase that isn't paid reports exactly one unsuccessful result, and a null result counts as unsuccessful too. The gold balance stays the same after that failed purchase. Once the purchase is recorded as paid, buying again raises gold by exactly 30 without any manual claim, and `IsEventEnabled` becomes false. Waiting uses `TickUntil` on the result count and on the balance instead of a fixed tick count, because the server round-trip takes an unknown number of ticks.